The method that saves trusted-service certificates from a TSL list into the database is hard to read. Its local variables have generic names like `num`, `text`, `text2` and `text3`, which say nothing about what they hold. One is a counter toward the next commit, one is the note text, one is the Base64 certificate and one is the certificate description used in error reports. I want these variables to have meaningful names, in the project's Czech naming style where that fits. Behaviour must stay exactly the same: the same stored values, the same commit cadence and the same error results and log messages.

DbSave loops over the TSP service list. It keeps a counter `num` that goes up for every certificate processed. It works out the accreditation flag, builds a note string `text` from TSLLocation, SchemeTerritory and TSLSequenceNumber, and encodes X509CertificateContent to Base64 as `text2`. It fills a GWflscau with these values and saves it. Inside the try, when `num` reaches 50 it calls Database.Commit and resets the counter. In the catch it decodes `text2` back into an X509Certificate2 and builds `text3` from the simple name and the serial number. It adds an ErrorAction result with `text3` and logs the error together with the resource text.

The problem is only naming. `num` really means "items since the last commit", so `pocetOdCommitu` describes it. That matters because the comment above the check says the counter also counts failed certificates, since it is incremented before the try. A name that says what it counts makes that easier to see. `text` becomes `poznamka`, which matches the `gWflscau.poznamka` field it is assigned to. `text2` becomes `certBase64`. `text3` becomes `popisCert`, because it is the human-readable description used in both the action result and the log.

I could restructure things while I'm here, for example pull out the commit-batch logic or reuse the original byte array in the catch instead of round-tripping through Base64. I'll leave both alone. The goal is a readable method with identical behaviour, and mixing a rename with logic changes makes the review harder. The existing comments already describe the behaviour, so they stay as they are. The `gWflcpakEnumShort` and `gWflscau` names are left too; they at least carry type information.

Each variable is a local in this one method, so nothing outside it needs to change. I only have to catch every use. `num` is used in the increment, the comparison with 50 and the reset. `text2` is used in SetValueExt and in the catch. `text3` is used in the result and in the log arguments. No test should need to change. A check that a list of more than 50 entries still commits at the same points and gives the same error results would confirm nothing moved, but a compile plus an eyeball of the renamed references is the main safeguard.